The table-name enum has drifted. The same database table goes by different member names in different parts of the data layer: the line-item table is one name here and another elsewhere, and the same holds for listings, ad template tags and posted listings. Because each member's name is placed directly into SQL, a name that does not match the real table breaks the query, and the duplicates make the code hard to follow. Each table should have exactly one member, named exactly as the table is in the database, and every query should use it.

In this file, every query builds its table name by calling ToString on a TableNamesEnum member. The feedback updates, the feedback lookup, the transaction and user selects, view and view-column saving, the mandatory view columns and the ad template tag sync all do this. So the member's name is the table name the database sees. The members used here are OrderLineItemTableType, OrderTableType, UserTableType, ViewColumnTableType, ViewTableType, ListingTemplateTableType, ListingTableType, AmznListingTableType, AmazonTransactionTableType and AdTemplateTagTableType. Other data-layer files name the same tables TransactionTable, ListingTABLE, FacebookPostsSent and AdTemplateTag. Those names cannot all match a real table.

I am settling on one member per table, named as the table is: Transactions, Orders, Users, ViewColumns, Views, ListingTemplates, Listing, AmznListing, AmznOrder and AdTemplateTags. The other files get the same treatment, so TransactionTable and OrderLineItemTableType both become Transactions, and ListingTABLE and ListingTableType both become Listing. I rejected the obvious shortcut of keeping the old members as aliases with the same underlying values. When two enum names share a value, ToString returns only one of them, and which one is not guaranteed. With the name going straight into SQL, that is exactly the wrong thing to leave open. Replacing the enum with string constants would also mean changing GetTablePrefix and the tableEnum comparisons in the column-list code, which all take the enum. So renaming the members and updating every reference is the smaller, cleaner move.

The query logic itself does not change. The feedback UPDATEs keep their IS NULL guard, so the first received or left feedback still wins. GetAllTransactionsBetweenDates keeps its LEFT JOIN and its WHERE 1 = 1 base. The primary-table filter in the column-list generator still checks the same four view types. Only the identifiers move.

A few things still need a look. GetTablePrefix maps enum members to aliases, and I need to confirm it handles the renamed members and still gives line items and orders distinct aliases. AddMandatoryColumnsToView builds keys as the table name plus a column name. If the saved ViewColumns rows store those qualified names, views saved under the old prefix would stop matching the mandatory set, and columns could be added twice. I need to check how the column names are stored, and whether tableEnum in the column-list code is parsed from that prefix, where an old prefix would probably fail to parse. GetAllUsers and the related user queries now set DataTable.TableName to the new name, so anything that compares that string needs checking too. The enum definition, and any other files still using the old members, must be updated in the same pass or the build breaks.

I also need to confirm against the schema that each new member name really is the table's name. In particular, AmznOrder must be the Amazon order table whose SellerId, MarketplaceId and AmazonOrderId columns the AmznListing view depends on.

Tests should pin down a few things. The generated SQL for the transaction, user, view and ad-tag paths should name the intended tables. GetAllTransactionsBetweenDates should join Transactions to Orders on OrderID using the expected aliases. The user queries should return a DataTable named after the users table. The mandatory column sets for each view type should carry the new table prefixes. Fetching the same feedback twice should still update only once, with the method returning false the second time.